The exception handler's generic-error flag is going away. RalveRia notification errors and unauthorized-callback failures should still be reported as errors, with the same messages, through the simplified handler call. The event receiver must also still compile once the surrounding code changes.

Right now `RalveRiaEventReceiver` escalates two kinds of failure with `_exceptionHandler.HandleAsError(..., isGeneric: true)`. The first is the default branch for RalveRia exception codes that are not listed, including new ones. The second is the catch around the unauthorized callback. Since the `isGeneric` parameter is being dropped from the handler, both call sites have to pass only the exception and the message. The message texts stay exactly as they are, so logs and reports keep reading the same. I still need to check how the handler now classifies these errors, because whatever `isGeneric` used to drive has probably moved inside the handler.

The receiver uses R3's `Unit`. The other changes probably bring another `Unit` type into scope, which would make the name ambiguous. A `using Unit = R3.Unit;` alias fixes that without rewriting every use. I could write the full name everywhere instead, but the alias keeps the change small. A test should confirm that an unlisted code and a throwing unauthorized callback each reach `HandleAsError` with the expected message.